Undo in Solitaire does not restore the score or the cards correctly. Undoing a waste recycle can hand back 100 points that were never taken, for example when the score was already 0. Undoing a foundation-to-tableau move can return the full 15 even when less was deducted. A card that undo puts back on a foundation is scored again. Undoing a short draw-three returns too many cards to the stock. A failed drag from the waste still awards 5 points. After any undo, score and layout should match exactly what they were before the move.

Each recorded move carries a score value that undo applies in reverse, and a card count that undo moves back. Several of these values are fixed amounts rather than what actually happened. When the waste is recycled in draw-one mode, the branch that deducts the full 100 never sets `points`. The recorded penalty is therefore built as "points == 0 ? -100 : -points". That looks fine until the clamped branch also ends up with `points` at 0, which probably happens when the score was already 0. That case is recorded as -100, so undo gives 100 points the player never lost. I will set `points = 100` in the full-deduction branch and record simply `-points`. The value then always equals what was taken: 100, or the clamped remainder, possibly 0.

The foundation-to-tableau move has the same flaw. It is recorded at -15 while the deduction that follows never lets the score drop below 0. The recording happens before that deduction, so I can record `-Math.Min(15, CurrentScore)`, the amount the deduction will really take. I could compute the actual change after the deduction and record that instead. But the recording currently sits before it, and computing the minimum keeps the ordering untouched.

The stock move records `DrawNumber` as its amount. In draw-three with only one or two cards left, the draw moves fewer cards than that, and undo pulls back cards that were already in the waste. The call site already has the drawn cards in hand, so `RecordStockMove` should take `cards.Length` as a parameter instead of reading the setting.

Dropping a waste card onto another pile adds 5 before `MoveCardToPile` runs. An illegal drop keeps the points even though nothing is recorded, so undo cannot remove them. Moving the increment inside the success branch fixes this. The recorded 5 then matches the score change exactly.

`OnCardMoved` adds 10 whenever a card reaches a foundation from a different pile type. Undoing a foundation-to-tableau move sends the card back to the foundation, and that path probably runs through the same notification, so the card is scored again on top of the restored value. I will skip the bonus during an undo. The state recorder knows when it is inside `Restore`, so it should set a flag for the duration of the restore and expose it as `IsRestoring`. Trying to tell undo apart from a real move by looking at piles inside `OnCardMoved` would be fragile.

Tests should pin the following. Recycling at scores of 130, 60 and 0 should leave 30, 0 and 0, and two undos should return the exact starting score and waste. In draw-three, two draws from a four-card stock followed by an undo should leave three cards in the waste and one in the stock. A failed waste drag should leave the score unchanged. A foundation-to-tableau move and its undo should restore both the layout and the score without an extra 10.